Some generated schema classes don't work as they should. In SystemInformation, the explicit `IValidatableInternal.ErrorMap` property points at a backing member that doesn't exist, so the class doesn't compile. Elsewhere, `ErrorMap` is a getter-only auto-property with no initializer, so it is always null. Every event type should build and return a usable per-instance error map, so validation failures can be recorded.

In SystemInformation, `IValidatableInternal.ErrorMap` is expression-bodied and returns `this.__ErrorMap`, but no such field is declared. The file also imports `LanvaRen.UEM.Messaging.Contracts` and `LanvaRen.UEM.Messaging.Utilities`, which it probably doesn't need and which may not resolve. The sibling classes have a related fault: `ErrorMap { get; }` is never assigned, so anything writing validation errors through it gets null.

The simplest fix here is to keep the forwarding property and declare a private readonly `__ErrorMap` dictionary initialized inline. That way each instance owns its map and nothing else in the class changes. The other classes get an initializer on the auto-property instead. I'll drop the stale usings and, in those files, the `Avro.Alias` qualification.

A test should check three things: `ErrorMap` is non-null on a fresh instance, two instances don't share a dictionary, and an invalid assignment records an entry. Field initializers only run in constructors, so I still need to check whether any deserializer (such as ProtoBuf) skips constructors, because then the map would stay null.